The division taps run sends every division request with divisionId=0, so the tests check the server against a division that does not really exist. The player should belong to a real division (id 12), and every division call should carry that id. Division management is also not covered at all. As the division's leader, the player should be able to open the join requests, permit one and send the permit mail with a typed subject, and nominate a member as deputy from his profile. A test should confirm that these server calls are made.

Today the division test runs example/taps-division.txt for 1440 frames and expects getMemberList, getDivisionHistory and getThreadList all with divisionId=0. In the menu test, getDivision is also expected with divisionId=0. So the player's division id is probably never filled in from the server reply, or the stub server hands back 0. Either way the assertions lock in a default value, not a real division. Once the player sits in division 12, every one of those expected lines has to move to divisionId=12, including the getDivision line in the other test file. Calls keyed only by userId or threadId, such as cheerMember, getThread and writeComment, stay as they are.

For management I add a separate taps script, example/taps-division-manage.txt, run for 1630 frames, rather than making the existing division run longer. A separate script keeps the membership flow and the leader flow apart, and a failure in one does not hide the other. The taps have to land on real widgets, so the test harness that sets up component layouts also needs rects for DivisionJoinPermit and DivisionNominate. Without them the scroll areas and buttons would have no positions to hit.

The new test should check that the run does not throw, and then that three calls arrive with exact arguments: getApplyJoinList for division 12; applyJoinApprove with id=77, subject=Welcome, an empty body and approveFlg=1; and appointPost with appointFlg=1, appointUserId=201 and divisionPostType=2. Together these confirm that the typed subject and the chosen member reach the server.